Inside the FlexCel.XlsAdapter code, the byte-writing and byte-reading helpers are called by the bare name HexFixture. That short name is probably no longer unique from this namespace, so the compiler reports it as ambiguous or might bind to the wrong type. Every one of these calls needs to go to the FlexCel.Core helper, whatever else shares the name. Nothing else may change: the bytes produced and parsed for gradients, colors, font properties, conditional formats and encryption headers must stay identical. It matters because a file that is written wrong or read wrong gives corrupt workbooks.

Today this file calls HexFixture by its short name. The calls cover several jobs. OnLeaveScript writes 16-bit values, such as a gradient stop position at offset 0, the gradient kind (0 for linear, 1 for rectangular) and a color tint at offset 2. SetLifetime writes the 32-bit color at offset 4, after col2 has reordered the bytes and set the non-RGB flag. ApplyWith reads 16-bit values, such as the entry count at 0x10 in DeleteBlobImpl, each entry's fn and len, font name lengths, weight, underline style and gradient position. CloseInput reads the font size into Size20. Other files in the same namespace use the same short name in the same way: the encryption header builder, the conditional-format record writer and UpdateSettings.

The short name works only while exactly one HexFixture can be reached from FlexCel.XlsAdapter. Most likely a second type with that name now exists, or an extra namespace is now imported, so C# either reports an ambiguous reference or binds to the nearer type. The second case is the worse one. If that other type happens to have methods with matching signatures, the code still compiles, but record bytes are written through a helper nobody meant to use.

I will write the full name, FlexCel.Core.HexFixture, at every call site. I considered two other ways. A using alias at the top of each file would be shorter, but it depends on each file's using block staying correct, and every file would need the alias anyway. Renaming the other type or dropping an import would mean changing code that other parts of the project rely on. The full name is explicit at each call, it cannot be shadowed by another HexFixture declared later in FlexCel.XlsAdapter, and it changes nothing at runtime.

Before I start, I need to confirm that the existing calls really bind to the FlexCel.Core type today, so that full qualification does not change the output. The arguments are of mixed types: UInt16 casts, plain ints, long literals such as 126L and 0x6801L, and a UInt32 for col2. Overload resolution has to pick the same SetLifetime and OnLeaveScript overloads as before. That holds if the target type is the same one that was resolved before. If some call had been going to a different HexFixture, the fix would change behaviour and I would want to know that. I also need a search of the whole namespace for every remaining unqualified HexFixture, including files I have not opened yet, because one missed call keeps the ambiguity or the wrong binding in place.

The edit is mechanical and touches nothing else. Offsets, casts, the tint clamping to 32767 and -32767, the col2 bit shuffling and the switch over fn codes all stay as they are. The only logic in these methods is byte layout, so I will not touch comments or nearby code. That keeps the review easy to read.

For tests, round-trip checks are the right tool. Write a linear gradient and a rectangular gradient, a themed color with positive and negative tint, and font entries (name, weight 700 and 400, underline, size). Then parse them back through DeleteBlobImpl and check that every value comes back. The byte output should match known-good arrays exactly, including the 0xFF000000 flag for non-RGB colors. The encryption header bytes and the conditional-format record bytes from the other files should also match the expected bytes exactly. A build with no ambiguity errors is the baseline check.